The architecture multipliers in BitcoinManager's mining speed calculation are hard to read. Each case casts the core count and clock speed to float before multiplying by a decimal literal, then casts back to int. The float cast looks as if it does something, but the arithmetic is already done in double, so it is noise. It also misleads anyone adjusting the balance numbers about which precision is in play. The goal is to tidy these lines so they read simply, matching the similar multiplier switches elsewhere in the project, with every architecture producing exactly the same cores and ClockSpeed for realistic inputs.

The switch on the GPU architecture scales two integers, cores and ClockSpeed. In each case it writes something like (int)((float)cores * 3.2). The literal 3.2 is a double, so C# promotes the float operand to double and multiplies in double precision. The (int) cast then truncates toward zero. The explicit float cast only adds an int-to-float step before the value is widened again. It never makes the multiplication run in float. A reader tuning the Tesla or Maxwell numbers could easily think otherwise.

Removing the float cast lets the int go straight to double. I have to be careful that this really changes nothing. Every int up to 2^24 is exactly representable as a float, so for any core count or clock speed below that bound the intermediate value is identical. The double product is identical too, and so is the truncated result. GPU core counts and clock speeds in this game are probably orders of magnitude below 2^24. Above that bound, the new form is, if anything, more exact, because it skips a lossy step. So I treat this as a pure readability change, not a rebalance.

I considered two other forms that the code itself suggests. The first keeps float semantics honestly by writing float literals such as 3.2f. That would really change the arithmetic: 1.3f and 1.15f are not the same values as their double counterparts. A product that lands near a whole number could truncate differently, and some cards would end up one core or one MHz off. The second replaces the whole switch with a table of per-architecture factors. That is tidier, but it is a larger restructuring than this cleanup calls for, and it is easier to get a factor wrong while moving it. The minimal form, (int)(cores * factor), matches the style already used in Benchmark's architecture and VRAM switches, such as shaderScore = (int)(shaderScore * 4.4). I'm doing the same kind of redundant-cast and redundant-parenthesis cleanup in OverclockManager, InventoryRestrictions, Benchmark and SpecsManager, so the code stays consistent.

Every case in this block changes the same way, Tesla through Volta. The leading case that does cores *= 1 has no cast to remove, so I leave it as is. The factors themselves must stay exactly as written: 3.2 and 1.3 for Tesla, 1.8 for Pascal's clock, and so on. The code after the switch, starting with speed += ClockSpeed, keeps consuming the same integers. One detail to keep in mind is truncation. Both forms cast the final double to int, so fractional results such as cores * 1.11 still round toward zero, and nothing about rounding shifts.

A test should fix the outputs rather than the syntax. For each architecture string, it should feed a few representative core counts and clock speeds through the calculation and assert that the resulting cores, ClockSpeed and final speed equal what the float-cast expression produced. It should include inputs whose products land just below a whole number, since those catch any accidental change in precision. An unknown architecture string should still leave both values untouched.